The test comments in the job library tests point at jobs by number (J2, J11, J12, J17, J35). The other test files point at them the same way, often together with "jobs.md". A reader who lacks that list, or finds it renumbered, can't tell what a test covers. The comments should instead say in words which job each test covers, such as log-in and sync, a job worked and sent, the recorder, or a job made on the handset. Each test then explains itself.

The summary on JobLibraryTests says the rules of 004_AldatorConnectJobLibrary are the ones "the jobs (J2, J11, J12, J17, J35) rest on". The comments on single tests carry the same tags. One is "J2/J35" for jobs stored from JOBS|RESET, one is J11 "done" for JOB|DONE, one is J11 travel/arrive with J17 recorder for JOB|TRAVELEVENT, and one is J12 for the temporary handset id. These numbers mean something only next to the jobs list, so each comment depends on a document it never names. The device test classes and the JobSheetBuilderTests summary use the same scheme. I'm dropping the scheme everywhere, so this file has to follow, or it becomes the only place left using the tags.

A footnote that names jobs.md would still keep the dependency. I'll rewrite each tag as a short phrase taken from what the job does, the way the device tests describe their screens. The class summary becomes "log-in and sync, the job worked and sent, the recorder, a job made on the handset". "J11" becomes "the job form's", and "J11 travel/arrive, J17 recorder" becomes "a job's travel/arrive, the recorder". Where the tag only opened the sentence, as with J2/J35 and J12, I delete it and leave the sentence as it was.

The rest of each comment stays word for word. That covers the JOB|DONE then JOBCOSTING|DONE order, the id below -1 known as "TMP", and the travel event's vehicle and mileage. Only comments change, so the tests behave the same and there is nothing new to test. Once everything is edited, I'll search the test project for leftover "J" followed by a digit, and for "jobs.md", in the files not yet checked.